On the death panel, the paid revive buttons stay disabled when the player has exactly the revive price. For example, a player holding exactly the hard or soft price cannot revive. Having exactly enough currency should be sufficient to buy the revive, in both currencies.

In DeadModelPanel the interactable state of the hard and soft revive buttons comes from a strict greater-than check. It compares cachedGameData.hardMoneyAmount against Defaults.Prices.priceInHardForRevive, and softMoneyAmount against priceInSoftForRevive. A balance equal to the price therefore counts as unaffordable. The fix is to use greater-than-or-equal in both checks. The flag reuse and the ad and replay logic below stay as they are. Raising the balance another way would only hide the off-by-one. I should probably check that the actual purchase path deducts the price without its own strict check, so that a balance equal to the price ends at zero rather than failing.

The test should pin down both sides of the boundary. With balances exactly at the price, both buttons should be interactable, and reviving should spend the balance down to zero. With balances one unit below each price, both buttons should report not interactable. The existing mission-end test can be changed to set those balances explicitly instead of relying on the defaults.